The end scene's menu is not placed in front of the main camera the way the final text is, so it probably cannot be seen or clicked there. Menu groups created active should also be left as they are built, not re-activated as a whole.

In the end scene, the main camera sits at the origin and FinalText is made at z 10. The EndMenu group, though, is made at Vector3.zero, the same point as the camera. Its buttons are probably out of view, and mouse picking through the camera probably misses them. The simplest fix is to move the whole group to (0, 0, 10) right after it is made. That lines it up with the final text and keeps every child's local offset. Shifting each button one by one would be more work for the same result. I still need to check that the group's clip does not animate the position and undo the move.

The Group helper always calls SetActiveRecursively(active). A group built by Make is already active, so calling it with true does nothing useful. At worst it wakes descendants that are meant to stay hidden, or fires activation a second time. I will call it only when the group should start inactive. A test should load the end scene, click its menu items as a player would, and check that a group created inactive stays hidden until it is switched on.